If a finger is already on the play area when another finger holds the in-game quit button, the game mixes up which finger is holding quit. The wrong touch gets treated as the quit holder, and finger glows come out wrong. Holding quit should never disturb other fingers.

ProcessAppQuitButton sets activeFinger to the loop's touch index when a touch begins on the button or stays on it. It returns that value as the holder. A touch index is only the touch's position in this frame's list. With another finger down first, the quit finger is probably not at index 0. The returned number then likely matches a different finger in whatever code consumes it, which presumably works in finger IDs. The fix is to store InputTouchWrapper.GetFingerID(index) in both places, the began branch and the stationary-or-moved branch. The summary comment should say it returns a finger ID, and -1 still means no holder. I still need to check that every caller compares the result against finger IDs and not indices.

The test should put a finger down on the play area first, then touch the quit button with a second finger. It should check that exactly one FingerGlow object exists, then lift both fingers. Once they are up, the hold clip should be stopped and rewound to 0.